The feature classes, among them OutputSimulation, are only known through their public feature interfaces. The new shared EE31 device base wants to treat any of them as a generic device feature. The duration read also has to fit the protocol's list-based parameter read.

OutputSimulation implements only IOutputSimulation. The new EEDeviceBase and its siblings probably collect features by their common IDeviceFeature contract, so each concrete feature class states that interface next to its specific one. Other classes such as LowFlowCutOff, AutoZero and GasLibrary are updated the same way. I am not changing the public interfaces themselves; that would widen their contract for outside callers. Adding IDeviceFeature on the internal class keeps the change local. I still need to check whether IOutputSimulation already brings members like Type, so that declaring IDeviceFeature compiles without needing new members.

GetCurrentDurationSecAsync calls _ee31!.ReadParametersAsync(DurationIndex) with a single index. The protocol's read now seems to take a collection of indices, so I pass a one-element collection expression. The 16-bit value is still read from the start of the response, and ThrowOnFailure still runs. A test should check that the duration is decoded from the first two bytes. It should also check that calling the method before ReadFromDeviceAsync still fails, because _ee31 is still unset then.